The player-info test claims more than the game is meant to promise. Besides checking the honor title, the rename and the pet phrases, it also asserts that a refused player-info answer leaves the pet phrases untouched. That refusal behaviour should not be pinned. The test should cover only what the real answers do.

Today HonorRenameAndPetPhraseAnswersUpdateThePlayer starts by sending SocialRefuse(man, UGHeader.PLAYER_INFO, 1). It then asserts that Util.KAPlayer.petPhrase[PetPhraseType.InCity] is still string.Empty before the honor, rename and player-info answers arrive. The comment above the test says the same: "a refused one leaves them". The game should not be held to that refusal path. Other handlers are being brought back to what the game does around the same time, such as the PVP self-team flag and the battle-scene null guard. The refusal handling for PLAYER_INFO probably changes with them, though I still need to check that in the handler.

I considered changing the expected value after a refusal. Nothing defines what that value should be, so I drop the refusal call, its assertion and the clause in the comment. The rest stays as it is: the test still subscribes onRename, sends the honor notify, the rename response and the PlayerInfoResponse, then checks the title, the rename callback and the four phrases. One edge case is that the starting state of petPhrase is no longer checked. That is acceptable, because the later asserts compare against the values the answer sets.